The filter tree in the FlexList base library has no common contract. The AND group builds on an abstract filter base class, while the OR group and the single criterion use their own separate interfaces, with differently named methods for the same jobs. A leaf criterion and a group cannot sit in the same collection and be copied, compared, saved or described through one type. Put every filter node, leaf or group, behind one interface so that nested groups can be built and handled uniformly. The method that builds a filter's description should no longer be a ToString overload.

Right now FlexListFilterCriteriaGroup derives from FlexListFilterBase and keeps its children in a List<FlexListFilterBase>. The OR group iterates an m_FilterCriteriaList typed as IFlexListFilterCriteria and calls GetFlexListFilterDefinition. FlexListFilterCriterion implements IFlexListFilterCriterion, and its CreateCopy returns that type. The group's description method is a ToString(ref int) overload, which sits awkwardly beside object.ToString. The result is three parallel abstractions for the same operations (MeetsCriteria, CreateCopy, IsEqualTo, Save, the description, and enumerating leaf criteria). A criterion is probably hard to place in a group's Elements without bridging between them.

I plan to make IFlexListFilter the single node type. The abstract group will implement it directly instead of inheriting FlexListFilterBase, and Elements will become List<IFlexListFilter>. The copy constructor, Save, IsEqualTo and GetEnumerator all keep working the same way over that list. CreateCopy returns IFlexListFilter, and ToString(ref int) becomes CreateDescription(ref int). I prefer an interface to stretching the abstract base over the criterion, because a criterion has no Elements. It only needs the shared operations, plus enumeration that yields just itself. The AND and OR groups and the criterion need to be updated to these signatures. The OR group should read the inherited Elements instead of its own list. Anything else that calls the old ToString overload, GetFlexListFilterDefinition, or the old interface names still needs a look.

Behaviour should stay the same. The AND group stops at the first child that fails. The OR group returns true at the first child that passes and returns false when empty. An empty group describes as "()". The counter passed by ref keeps running across nested groups. Tests should pin these cases down. They should also cover a copy of a mixed nested tree being IsEqualTo the original, and show that changing the child order breaks equality. Enumerating a group must still yield every leaf criterion, depth first.